When the player has no stamina and opens the endless tab, the stamina screen comes up. Closing it wrongly reveals the training tab's group, even though the endless tab is the one showing. After that close, the training group should stay hidden and the start screen should still be present.

In the toggle handler of GameNewStartViewModule, groupGameObject is the group that SetGroupActive toggles. Today it is set to groupInfiniteMode only in the else branch, which runs when the endless toggle turns off. So while the endless tab is shown, groupGameObject still points at whatever it held before, probably the training group. When the stamina screen closes, SetGroupActive probably re-enables the group it holds, and Group_TrainingMode shows up over the endless tab. The assignment runs on the wrong side of the condition.

I'll move the assignment into the branch where mToggle.value is true and drop the else, so entering the endless tab makes it the active group. The first-launch handling in that branch is left alone. Whatever restores groupGameObject to the training group when the player leaves the endless tab still needs a look. The test sets fatiguePoint to 0, boots, clicks btn_Start, then btn_InfiniteMode, then CloseBtn. It asserts that Group_TrainingMode is not found and that PlayStart still exists.